When this control's workspace is replaced or cleared, the old workspace can still fire its loading-finished notification back into the control. Separately, refreshing the caption crashes if there is no active period. Switching workspaces should fully detach the old one, and an absent active period should show an empty caption instead of throwing.

The workspace property setter detaches only `ActivePeriodChanged` from the outgoing workspace before assigning the new one. The control also has a `_workspace_LoadingFinished` handler, which is probably attached to the new workspace in the part of the setter I'm not looking at. Because nothing removes it, the old workspace keeps a reference to the control and can call into it after a swap. So I'll unsubscribe `LoadingFinished` in the same block that drops `ActivePeriodChanged`. I still need to check that the handler is really attached there and that `Dispose` detaches it too.

`_workspace_ActivePeriodChanged` reads `_workspace.ActivePeriod.Name` without any checks, so a null workspace or a null active period throws. I'll guard both and set `Text` to `string.Empty` in that case rather than leaving a stale name. Tests should confirm that a replaced workspace no longer reaches the control, and that a null active period produces an empty caption.